Crash and feedback reports that leave the player's machine still carry full file paths, such as Windows drive paths or Unix home paths, in stack traces, log tails and typed text. Those paths can expose usernames and folder layout. Reports should have paths replaced, while the local log keeps them intact.

FeedbackSnapshot sends text through LogScrubber.Text in two places. One is the recent log lines, which are taken from the tail, scrubbed, and then cut to the length limit. The other is the recursive Scrubbed walk, which rewrites every string value in the JSON context. Text handles emails and bearer tokens only, so a path like C:\Users\name\... goes out unchanged. CrashEvidence has the same gap in its stack trace. I'll add a second rule, LogScrubber.Report, that applies Text and then replaces paths with "[path]". Value, which serves the local log, keeps calling Text, because the player's own log should keep paths useful for debugging. Both snapshot call sites and CrashEvidence switch to Report.

Scrubbing still runs before the length cut. Swapping a long path for "[path]" shortens the line, and the comment about measuring after scrubbing stays true. The regex must not match URLs or res:// paths. It has to allow spaces in Windows folder names but not in the final part, and it needs at least two parts for a Unix path. A crash test should assert the stack contains " in [path]:line ". Feedback tests probably need similar checks on log lines and nested JSON strings.